Under Mono, menus of a main window started by StartMainWindow do not open. This blocks users on that runtime from reaching the dialogs behind them, such as the EEPROM map. The menus should work under Mono. The caller still needs the new window registered when the method returns.

Today StartMainWindow constructs the MainWindow on the calling thread, adds it to mMainWindows, hooks GuiProgrammerChangedEventHandler, and only then starts an STA thread that runs it through RunMainWindow. Under Mono a window's menus only open on the thread that created it. Since creation and message loop happen on different threads, the menus stay dead. The fix is to construct the window inside the ThreadStart lambda, so creation and message loop share one thread.

Moving creation onto the thread breaks an ordering guarantee. ConnectGuiToProgrammer takes the last entry of mMainWindows as the new window, so the entry must exist before StartMainWindow returns. I'll signal a ManualResetEvent once the window is added and the handler is attached, then wait on it before returning the thread. If the constructor throws on the new thread, that wait would hang, so that case probably needs a look.

A test should open a menu item on the main window, such as the EEPROM map entry, and confirm the dialog appears.